When the profile that was open last is deleted, the saved last-profile index can point past the end of the profile list. On the next start the program throws and, under Mono, ends. Startup should open no profile in that case and carry on.

At startup the form reads LastProfile from the settings and, when reopening is enabled, assigns it straight to cboProfiles.SelectedIndex. SelectedIndex only accepts -1 or a valid index. Deleting a profile does not change the stored value, so if the last profile was at the end of the list, the index ends up out of range on the next launch. The assignment then throws, and under Mono that exception ends the program. I guard the reopen with ReopenProfile < cboProfiles.Items.Count, so nothing is selected and CheckForSourceFiles is skipped. Resetting the stored index when a profile is deleted would also help, but the guard covers any stale or hand-edited value too.

The test selects the third profile, deletes it with the confirmation answered Yes, and then starts the form again. It asserts that the stored LastProfile is still 2 and that TxtProfileName is empty. The test only fails if the exception is caught. So Ui.Start needs to listen to Application.ThreadException during Show and assert that nothing was thrown.